Several small native helpers in Module1 (string construction, length and character access, string and container destruction, method release, type-handle target lookup, parameter-array creation and item setting, `as_unsigned`, and `ValuesEqual`) are declared as unmanaged externs with no library behind them, so any path that calls them fails. Separately, matrix data blocks store and read their data pointer as a 32-bit int, which breaks in a 64-bit process. These helpers should work from managed code, and matrix blocks should round-trip and compare correctly on 64-bit, so that matrix comparison, string conversion and the cleanup paths can be used and tested.

Each of these helpers is declared `extern` with `MethodImplOptions.Unmanaged | PreserveSig`, and, like several of their neighbours, there is no `DllImport` naming a library. Nothing supplies an entry point, so the runtime probably cannot bind them and the call fails. Meanwhile `AllocMatrixData` lays out a header with the row count at offset 0, the column count at 4, a pointer to the values at 8, and the values from 16. It writes that pointer through an `int*` after casting the address to `int`, and `MatrixDataEquals` reads it back the same way. In a 64-bit process the high half of the address is lost, so `ValuesEqual` would be handed a bogus pointer even if it could be called.

The helpers are simple: field reads, a loop and a few allocations. So I will write them in C# on top of the `@new` and `delete` helpers the class already uses, rather than hunting for a DLL to bind them to. `GetStringLength`, `GetStringChars` and `GetTypeHandleTarget` just return `length`, `chars` and `target`. `ReleaseMethod`, `DestroyString` and `DestroyContainer` free what the object holds and clear the field; `DestroyString` also zeroes `length`. Clearing the fields means a second release passes null to `delete`. Whether `delete` accepts null still needs a look. `as_unsigned` is a plain cast.

`ConstructString` counts characters up to the first `'\0'` and allocates `(length + 1) * 2` bytes. It copies the terminator along with the text and stores the count without it. A source with embedded nulls is therefore cut at the first one. That matches a null-terminated input contract. Strings built with an explicit `length`, though, should still come out whole through `as_String`, which probably relies on `length` rather than the terminator; I want to confirm that.

`NewParamArray` allocates the header and `p0` items of `DataParamType` and sets `count`. A zero count gives a zero-byte item allocation and a `count` of 0. `SetParamArrayItem` indexes without bounds checks. `ValuesEqual` walks `p0` up to the end pointer `p1`, stepping `p2` in parallel, and returns false at the first mismatch. An empty range compares equal. Its `MarshalAs(U1)` return attribute no longer affects a managed method, but leaving it is harmless.

For the matrix block, the slot at offset 8 becomes an `nint` write of `matData + 16`. Both reads in `MatrixDataEquals` change to `nint*` to match. On 64-bit that slot spans bytes 8 to 15, which ends exactly where the values begin at 16, so the layout still fits. The element-count arithmetic stays as it is. Other code that touches offset 8 of these blocks should be checked for the same `int` cast.

Tests should check that the slot at offset 8 equals the block address plus 16. They should check that two 2×3 blocks with equal values compare equal, and that changing one value breaks equality. Blocks of different shapes (2×3 against 3×2, and 1×4 against 4×1) must never compare equal. `FreeMatrixData` should null the reference. A string built from a literal should come back through `as_String`. A hand-built string with embedded nulls and an explicit length should keep them. Parameter arrays should keep their codes and count, including the empty case. The release helpers should clear what they free.